The test host can only seed saved PlayerPrefs values as integers. That blocks tests for the float play timer, the string-encoded reward array and the other time-based save logic. Tests need to pass ints, floats and strings when they start a scene from a prepared save. A seeded save should also look like a normal player's save: full lives, a life timer that has just started, today's date and no saved language. Otherwise lives, daily resets and language selection leak into unrelated tests.

Today Host.Start takes (string key, int value) pairs. When any are given, it writes m_saveMaxLevel as 0, sets each pair with PlayerPrefs.SetInt and saves. StartGame and StartLevelSelect pass the same int-only tuples through, and StartLevelSelect prepends m_xuyanState and m_save_playLevelTeach. That is why m_save_playTime cannot be seeded as a float and m_save_PlayTimeReward cannot be seeded as a "True|False|…" string. Both are needed by the new time and save tests.

I'll widen the tuple value to object in all three entry points and pick the setter from the runtime type: int goes to SetInt, float to SetFloat, and anything else is cast to string for SetString. A separate overload per type would multiply the signatures. Since params arrays of mixed tuples only work with a common element type, object is the simplest choice. A value of another type, such as a bool or double, will make the string cast throw, which is acceptable in test code. StartLevelSelect's combined array has to become (string, object)[] as well.

Before the caller's values I'll also write defaults: m_save_hpData set to 6, m_saveAddHpCgTime set to Utils.TickToMilliSec of now, m_save_curDay set to today, and m_curLanguageId set to -1. Writing them first lets callers override any of them, which the life and day-reset tests do. The -1 probably means "no saved language". The language tests expect the device culture to be used when none is saved, and that still needs checking against the loading code. Tests should pin down that floats and strings round-trip. They should also check that a caller's hp or timestamp wins over the defaults, and that a save with no overrides starts with an untouched life timer.